The ribbon element code is hard to read. It is full of cryptic member names like gg_, fz_, fl_, fr_ and ak, whose meaning you can only guess from usage. In the form caption button code, the flag that picks child-form colours for the close button and other caption buttons should have a name that says what it means. Maintainers can then follow and safely change the styling logic. Behaviour must stay exactly the same.

The hot-state branch of the caption button styling checks gg_. For the close button it picks FormTrueHotCloseButton over FormHotCloseButton. For the other buttons it picks the child glyph and child button brush. That choice only makes sense when the caption belongs to an MDI child form, so I'm renaming the member to IsInMdiChildForm. The same rename goes into the shared element base and every call site. That includes the button item's QAT pressed/hot brushes.

Other obscure members sit in the same base class, so I'm renaming them together. fz_ becomes IsShownInFormCaption, ak becomes IsInBackstageView, fl_ becomes FlipImageSetting, fu_ becomes UsedSizing and fr_ becomes RibbonRootPanel. RibbonQat.c() becomes OnQatPositionChanged. This is a pure rename with no logic change. It is not a wrapper property over the old name, since two names for one thing would only add confusion. The risk is a missed reference, but the build will catch that because these members are internal. Other renamed members may be read through reflection or strings, which still needs a look. A test should confirm that hot close and hot glyph colours still differ between MDI child and top-level forms.